The transformer enchant popup locks up after a failed enchant. If the server rejects the request, the error message appears, but the Enchant button stays dead until the popup is reopened. Also, opening the popup for a transformer the player doesn't own can leave stale data from a previous transformer on screen. After an error the button should work again, and the popup should never show the wrong transformer.

In the btnEnchant case, m_bIsEnchanting blocks repeat requests while one is in flight, and only PlayEffect clears it after the result popup is shown. _CbEnchantTrans handles any result other than eSE_OK by hiding loading, showing the localized error if there is one, and returning early. So PlayEffect never runs, the flag stays true, and every later click is ignored. The fix is to clear m_bIsEnchanting in that error branch just before the return. The error string can be null, so the reset has to sit outside that null check. The success path still depends on PlayEffect to clear the flag. I'm leaving that alone and updating the comment in the button handler so it names both places that clear the flag.

Separately, the setup loop assigns _pTransformerInfo only when a matching owned transformer is found. It never resets the field first, so a reused popup keeps the previous transformer's info and UpdatePopup shows the wrong data. I'll set the field to null before the loop and return early, without calling UpdatePopup, if nothing matches. What the popup shows in that empty case probably still needs a look. A test should check that a failed enchant reply lets the button send again. It should also check that opening the popup for an unowned id does not show the last transformer.